The UI tests wait for the app in several inconsistent ways. Each test file has its own polling loop, with its own step size and iteration limit. Some loops fail with a clear "not shown" message, while others return quietly and let a later assertion fail without context. A few tests put the thread to sleep instead of letting the phone run. On a busy machine the pay-link test can read the printed output before the browser opens, and the sign-in timer check can miss by a tick. I want one predictable way to wait for the screen, with a clear failure message, so these tests stop flaking.

Right now the basket tests carry a private `Until(Shop, string pattern)`. It runs `wait 0.3` up to 20 times until `shop.Last` matches the regex, then returns `shop.Last` whether it matched or not. The search tests have a different `Until(Shop, Func<string, bool>)` that calls `Thread.Sleep(300)` and then `wait 0.2` up to 16 times, and it does assert at the end. `Detail` loops 10 times on `wait 0.5`, and `SignedIn` loops 10 times on `wait 0.3` until it counts 12 `LongPressImage` entries. The invoice search calls `System.Threading.Thread.Sleep(2500)` and then `screen`. These five versions of the same idea have different budgets, and only some of them report what the screen showed when the wait ran out.

I plan to put one waiting method on `Shop`. It takes a predicate, runs `wait 0.3` at most 16 times while the predicate is false, then asserts with "not shown:" followed by the last screen, and returns `Last`. A string overload wraps `Regex.IsMatch`, so the basket callers keep passing patterns. I prefer this over copying the search file's helper into each file: the harness already owns `Run`, `Tap` and `Line`, and waiting belongs next to them. A single definition also means one budget to tune later.

The search helper's `Thread.Sleep` existed because, according to its own comment, the search box waits in real time before searching, and the invoice test's comment says the phone's `wait` skipped idle time. That is also why the invoice search slept 2.5 s. For one shared `Until` to cover the search box, `wait` has to let real time pass. I believe the harness now does that, and I need to confirm it before I drop the sleeps. With that settled, the invoice search can simply `Run("wait 2.5")`. The same reasoning affects sign-in: if real time passes, `#WaitLabelTime` may already read "01:5x" by the time the screen is read. So that assertion should match either "02:00" or "01:5" plus a digit, rather than exactly "02:00".

Edge cases need care. Basket callers such as `AddShirt` and the customer-search steps used to ignore a failed wait. Now they will fail at the wait, with the screen attached, and that is the point. Their budget drops from 20 steps to 16, roughly 4.8 seconds. `Detail` and `SignedIn` go from 10 steps to 16. The `Matches` count check in `SignedIn` has to become a `>= 12` predicate. `Line` and `Tap` are unchanged.

`PayLink` is a separate race. Tapping `#ButtonPay` re-prices the basket and then saves the invoice, and the browser line only appears after both replies arrive. The method currently reads `shop.Printed` right away. `Until` looks at the screen, not the printed output, so here I'll add a short local loop: up to 16 steps of `wait 0.3` until `Printed` contains "/Users/Pay.aspx". After that, the existing regex and assertion still run and still report the full output if it fails.

For verification, all the tests should still pass with the new helper, ideally under load. A wait that never succeeds should fail with "not shown:" and the screen. The pay link should be found even when the server answers slowly. The sign-in timer check should accept the first seconds of the countdown.